Several switches in the display settings dialog do nothing today. Turning the fix or load display on in the model view draws no marks. The switches on the result-view side, such as element edges, have no effect on the plot at all. The information display never shows counts. Form2's element and node counts go stale after operations like dividing an element. I want fixes and loads marked, the result view to draw the model pieces its own settings select over the plot (following the deformed shape), the counts shown when asked, and Form2's counts kept current.

RefreshDraw splits on iPFlag. In the model view it calls Outline when there are elements, then the grid. Then it draws elements filtered by bCheckElem1 through DrawElemK, edges through DrawEdgeK when bOutline is set, ties through DrawTieK, and curves through RefreshCurve. Points and the selection come last. In the result view it only calls DrawPlot. So nothing reads the result-side settings such as bDispEdgeP or iPColorEdge. Nothing draws fixes, loads or the information line, even though bDispFix, bDispLoad and bDispInf exist. Form2's label8 and label9 are never touched here, so their counts lag behind changes to the mesh.

I want one body of drawing code for both views. That rules out copying DrawElemK, DrawEdgeK and the rest into P-flavoured versions, and it rules out threading a settings parameter through every piece. Instead I shadow the setting names inside MDraw with static properties of the same names. Each returns the P variant when iPFlag is 2 and V's own value otherwise. The pieces then pick the right settings without changing their signatures. The catch is that any piece that reads V.bDispEdge, V.cVBackColor and so on explicitly bypasses the shadow. Those qualifiers have to go wherever the setting should follow the view. DrawEdgeK's edge and background colours and DrawTieK's tie colour are cases of this. The remaining drawing pieces still need a look for the same thing.

I gather the model layer into one routine, DrawModelK: elements, outline edges, ties, curves, then a new fix/load pass and the counts when bDispInf is set. The model view calls it in place of the inline loops. The element filter becomes bCheckElem2. I still need to confirm that this check is the right one for both views. For the result view, DrawShapeP runs after DrawPlot when bAFlag is set. It temporarily replaces dXX and dYY with clones moved by dScale times dUU and dVV. It also swaps dZoom and the origin dVSXM and dVSYM for dZoomP, dVSXP and dVSYP, so the layer lands on the plot's shape. When the deformed shape is off, dScale is 0 and the nodes stay in place. Everything is restored in a finally block so an exception cannot leave the model view corrupted. Outline moves out of the model branch because DrawEdgeK in the result view also needs bInEdge.

The fix/load marks keep a fixed screen size by scaling with dWidth(). A fixed x direction (iIB[2,n]) gets a short stroke to the left and a fixed y direction (iIB[3,n]) gets one downward. A loaded node gets an arrow along its load, twice that length, with a two-stroke head. Loads are skipped when bSFXY[n] is false or the load's magnitude is zero, which also avoids dividing by zero. The counts text is drawn with the transform reset, near the bottom left of the visible bounds. It is black or white depending on the background's brightness, so it stays readable in either view.

Setting Form2's two labels on every refresh is the simplest way to keep them current after divide, undo and the like.

Tests should compare pixels around a fixed node and a loaded node while toggling the fix and load checkboxes. Toggling fixes must leave the load area unchanged. In the result view, toggling the element-edge box must change the pixels in the plot. An existing band-colour test now needs bDispEdgeP off, since edges will draw over the bands. A division test should check that label8 and label9 match iNE and iNP.